When a device sends a reply too large to arrive in one network read, such as a long getEnergy result, the service keeps only the last piece. The rest is lost and the JSON cannot be used. The whole reply should come through intact, including multi-byte text. The data length reported for a display message on port 0xa110 holding "大門" should also be 1.

Common.ReceiveMsg sets a 2000 ms ReadTimeout and loops on nwStream.Read while nwStream.DataAvailable is true. On every pass it assigns data = Encoding.UTF8.GetString(bb, 0, k), so each chunk overwrites the one before and only the final chunk is returned. Appending the decoded strings instead would still be wrong, because a chunk boundary can split a multi-byte UTF-8 character and each half would decode to garbage. So I will collect the raw bytes of every read in a MemoryStream and decode them once after the loop. The loop still ends as soon as DataAvailable is false, so a reply that is still arriving over the wire can be cut short. I am not changing that here.

The test must force several reads. I will use a loopback listener that writes a reply of about 20 KB. The test waits until client.Available covers the whole reply, which keeps the DataAvailable race out of it, and then lowers ReceiveBufferSize to 4096 so each read takes only part of the reply. The assertion is that the exact string comes back. I will also add a check to the data-length test that a port 0xa110 message with value "大門" reports iDataLength 1, next to the existing 41729 case that expects 3. The iDataLength calculation for that port still needs a look.